Gameplay scripts such as the defending HQ still import the QuavaRix.MessageCenter namespaces and fully qualify the message send type. They should rely on the messaging types being reachable without those imports, so the code no longer depends on that namespace prefix and stays consistent with the rest of the project.

Right now NewUGCDefendHq imports QuavaRix.MessageCenter.Senders so it can reach MsgSender. It also spells out QuavaRix.MessageCenter.SendType.UGCActorCreated when it announces the station hero's icon, which happens once per HQ and is guarded by __has_create_hero_icon. The messaging types appear to be moving out of that namespace, or are meant to be used without it, because another file is dropping its QuavaRix.MessageCenter usings as well. I want to remove the using here and shorten the call to SendType.UGCActorCreated. The arguments stay the same: UGCActorType.UGCActorDefPlayer and stationHero.ActorData.

I could keep a using alias, but that would keep the dependency on the old namespace, and the aim is to be free of it. I still need to check that MsgSender and SendType really resolve without a namespace once the other files change. I also need to confirm that no other SendType or MsgSender is in scope to cause an ambiguity. Compiling is the main check. Beyond that, a test should confirm that the hero-created message is still sent exactly once per HQ with the same payload.